On a first run the Steerman mode button is hidden until training is done, and then it opens freely. Players get no hint of what they must earn to reach it. Steerman should always be visible but locked until the player wins a gold (3 stars) on the first race. While locked it should show the 3 stars it needs, and tapping it should not start the mode. Once the gold is won it should open as before, and the Captain button's star count should include those stars. Tests that sail Steerman need to grant that gold first.

Today the mode menu test asserts that ButtonSteerman is not shown on a first run. After tapping Training and backing out with Level/NoButton, it taps Steerman and expects GameMode.Steerman, "PRO Stage 5" as the first level, and "0/15" on the Captain button. The new rule puts Steerman behind a star requirement, so the test has to say so. On first run the button's #Unavailable/TextStars should read "3". Tapping it after training should leave the mode at Tutorial, with Captain still at "0/15". Then I set PlayerPrefs "Positions/Default/PRO Stage 1" to 1, which is a gold and so 3 stars, and start a fresh GameRun with the same prefs. Going through Main/1.Play, Steerman should then open into PRO Stage 5, and Captain should show "3/15".

The host scene builds mode.CustomButtons in an order that the game's first-run gating indexes. While Steerman is locked the game probably takes it out of that array. If it sat in the middle, every button after it would shift and the gating would point at the wrong ones. So I move Steerman to the end, after AutoSail, BoatSelector and Yachtman, and add a comment explaining why. A locked Steerman then shifts no indexed button.

That reordering moves ButtonBoatSelector to an earlier slot. Job4 used to tap the boat selector straight from the first-run mode panel. It probably now falls under the gating that holds back buttons until training is done, so the test goes through Training and NoButton first. I still need to check how the gating decides which indexes are open, to confirm this reading.

Other tests that sail Steerman need the gold seeded before the scene loads, or they would hit the lock. These are the follow-path Job7 race and the castaway-rescue achievement test, which gets a gold flag on its Game helper. The edge cases to pin down are the lock threshold text, that tapping a locked button changes nothing, that the unlock holds across a restart with saved prefs, and that the gold feeds the Captain star total.